Database names are passed to SQL Server as parameters sized at 20 characters in many places: backup, restore, the database directory procedures, reports and the last-backup bookkeeping. Each call site repeats the number. The same is true of the one-hour command timeout used for long backup, zip and file-transfer operations. If the allowed name length or the timeout ever changes, every copy has to be found and edited by hand, and a missed one truncates names or behaves differently from the rest. Both values should be defined once and used the same way everywhere.

Today this backup/restore class sets `CommandTimeout = 3600` on every long-running command. That covers the `asf_FileStreamLength` size queries, the `asp_SendFile` procedure call, the `BACKUP DATABASE ... STATS = 1` command and the zip step. The backup command also declares `@DBName` as `NVarChar` with size 20. The same two literals appear in the other backup/restore process class, in the directory code that calls `asp_addDatabaseWithServerName`, `asp_editDatabase`, `asp_deleteDatabase`, `asp_addUserDB` and similar procedures, in the report filter on `fDBNAME`, and in the core code that reads and writes `fLASTBACKUP` and `fCAPTION`.

The problem is duplication. The parameter size 20 stands for a column width that lives in the schema, and nothing ties the copies together. A parameter declared shorter than the actual name truncates the value, so a backup or lookup could silently target the wrong name or nothing at all. The timeout is less dangerous, but it is still a policy choice scattered as a magic number.

The code already has a `CommonConstants` class, so I will add two named constants there, `LongQueryTimeout` and `LenDBName`, and replace the literals with them. I am choosing constants over a configuration setting because neither value is something a user should tune at run time. The name length has to match the database definition, and putting it in config would invite mismatches. A helper that builds the `@DBName` parameter is also possible, but call sites name it `@DBName` or `@DbName` and add it in different ways. A constant changes the least and keeps each call readable. `LongQueryTimeout` should stay at 3600 and `LenDBName` at 20, so behaviour does not change.

The other sizes stay untouched on purpose: 4000 for file paths, 128 for logical names, 255 for file names, 50 for captions and 32 for server names. Those describe different columns or limits, and folding them into the name constant would be wrong. I also need to check that every `@DBName` sized 20 across the project is converted, including stored procedure calls further down the core file, so no stray literal remains. It is also worth checking whether the SQL columns and procedure parameters really are 20 wide.

For tests, I want to pin `CommonConstants.LenDBName` and `LongQueryTimeout` to their current values, so that a change is a deliberate act. A test that builds the backup command and checks that the `@DBName` parameter's `Size` equals `LenDBName` and `CommandTimeout` equals `LongQueryTimeout` would catch a future regression at one call site.